The debit order analytics code in CaltaZo.Mobile.Features.Client.Banking.DebitOrder misspells a local list as "debitOrderTyoes". The typo makes the code harder to read and search. It should be spelled correctly, as part of a wider clean-up of misspelled identifiers across the mobile app, with no change in behaviour.

Right now the method loops over PremiumCollectionItems and fills three lists. It adds each item's OTNumber to one and SelectedBankInfoItem.CustBankKey to another. The third, misspelled "debitOrderTyoes", gets "ANNUAL" or "MONTHLY" depending on IsAnnualPremium. Each list is then joined with commas into AnalyticsEventData. The misspelling matters only for reading and searching the code. I'm renaming the local to debitOrderTypes at its declaration, in the loop, and in the string.Join call. A pure rename is all that's needed, since the name is a method local and nothing outside the method can see it.

The analytics key "debit_order_type" and the "ANNUAL"/"MONTHLY" values must stay exactly as they are, because downstream reports probably depend on them. The same kind of fix goes into the other files: relationsships, _vehicleInfomation, selctedDate, the feedback subtitle fields and _navigationsService. A test, if any, should only confirm that the event data payload is unchanged.